Two things go wrong with furniture after a restart. If the player has already cooked and then buys a kitchen table or a stove in design mode, the next start fails to load correctly: the new table or stove has no saved plate or progress entry, so loading breaks and the existing stove's cooking progress is not restored. Also, when an item is sold or put into storage, the cell it freed is still treated as occupied after a restart, so nothing can be placed there. Saved state should match what the player sees at every point.

When a purchase is placed, Dragobjects calls LoadDataScript.SaveObjects right away, after the pack count has been saved. That list now includes the new kitchen table or stove. The kitchen tables' food and the stoves' progress are stored separately, though, and the purchase does not re-save them. On the next start the loader walks every table and stove and reads their saved entries. A newly bought one has no entry, or the stored entries are out of step with the objects, so loading probably throws or misplaces the plates and steps. It only shows up when food is already saved, which is why an earlier cooking session matters.

The simplest fix is to save the kitchen table food and stove progress together with the objects at purchase time, by calling SaveKTableFood and SaveKichenFood after SaveObjects. I could instead make the loader tolerate missing entries. But then every reader has to guess defaults, and the saved lists can still drift from the object list. Keeping the three saves together at the one place where the set of tables and stoves grows keeps them consistent. The comment above SaveObjects should say why all three go together.

Selling and storing shrink the set of objects, and both paths destroy the object without saving the tile grid. That is the second bug: the cell is freed in memory but the saved tiles still mark it occupied, so after a restart it rejects items. SellItems and StoreScript should each call GameScripts.SaveTile before Destroy. I should still check that SaveTile reads the grid state as it is at that moment and does not depend on the destroyed object being gone. I also need to confirm that the food and progress saves elsewhere already handle removal, because I am only adding those saves where things are bought.

For the purchase test I will first cook at fstove so there is saved progress: tap it twice, pick StoveDish1, click food 1, and let 60 frames pass. That costs 5, so the score checks in DraggedFurnitureIsBoughtPlacedAndMoved drop from 500 to 495 and from 495 to 490. Next I set levelIndices to 4 and enter design mode. Then I buy a kitchen table and a stove on free cells, restart with Player.Start on the saved directory, wait, and tap PlayBtn. The test must assert no exception, three serving tables and three stoves, an active Hero, fstove's steps still "1", and the moved chair still at 23,20.

For RotateSellAndStoreAPickedItem I keep the directory from Design(8). After the table is sold and the stove stored, I restart into the game, enter design mode and drag chairs onto the freed cells. The test then asserts that two chairs end up at 21,16 and 20,24, which proves both freed cells take an item again.